When a user commits a new row in the second data grid of the MFP module, the reset of the new-item template runs synchronously inside the commit handler and blocks it. The template should instead be reset only after the commit has finished, once the new placeholder row exists, so adding rows does not stall or misbehave.

In the row-commit handling, when `items.IsAddingNew` is true, the code calls `this.Dispatcher.Invoke` at `DispatcherPriority.ApplicationIdle` with `ResetNewItemTemplate` and `_DataGrid2`. The comment says the work is deferred to idle so the new placeholder row exists first. But `Invoke` blocks the caller until the callback has run. So the handler is stuck mid-commit, waiting for an idle-priority operation. The placeholder the reset depends on is probably only created once the commit completes, so the reset runs too early or against the wrong state.

Switching to `BeginInvoke` with the same priority, delegate and argument queues the reset and returns at once. The commit finishes, and the template is reset when the dispatcher goes idle. I keep the priority unchanged, since ApplicationIdle is what puts the reset after the commit. The return value of `ResetNewItemTemplate` was already unused, so nothing depends on a synchronous result. I only need to update the comment to match. A test should commit a new row and check that the handler returns without blocking, and that the template is restored once the new placeholder row is present.